Factoring 1000003 × 3000017 fails: the close factors are not found, while smaller close pairs like 10007 and 10009 work. The doubling step in the arithmetic apparently mishandles a word that lands exactly on the word base. The pair should factor correctly, and a regression test should guard it.

In Module2 the doubling loop, which appears in four places, computes accum(i) = lxval2 + accum(i) * 2. It only subtracts pow and sets the carry lxval2 when the result is strictly greater than pow. When the doubled word comes out exactly equal to pow, it stays in the word as an out-of-range digit and no carry goes up. The number is then quietly wrong, and a later step probably goes astray on it. Smaller inputs seldom produce that exact value. With 1000003 and 3000017 it evidently occurs. The fix is to normalise on >= pow, so a word equal to pow becomes 0 with a carry of 1. I will change all four copies the same way rather than only the one on this path, because they share the flaw.

For the test, I will add the pair to the CloseFactorsAreFound theory and extend its summary to describe the case. The test should pin down that the two factors are actually found for this pair, not merely that the run finishes.